ConnectionManagerBase fetches a fresh logger through LogManager.GetLogger(typeof(ConnectionManagerBase)) every time it reports "Failed to connect to link". It should log through the class's existing logger instead, so these messages match the rest of the connection-manager code and stay easy to maintain.

In ConnectionManagerBase, three failure paths each call LogManager.GetLogger(typeof(ConnectionManagerBase)).Info("Failed to connect to link") inline. One is the connect path when Link.Connected is false. The other two return Result.Fail<KeywordInfo>, one on the same Link.Connected check and one when connectResult.IsFailure. The related managers already log through a Log member, for example in GetDeviceInfoInternal and the records-reading code. I will route these three calls through Log.Info too. The logged text, the returned failure messages and the control flow stay exactly as they are.

Before relying on Log, I need to confirm that it exists in ConnectionManagerBase, probably as a static or protected logger, and check which type it is keyed to. If it is tied to the concrete subclass, the logger name in the output may change from ConnectionManagerBase to the derived type. That is acceptable, but worth knowing. There is no behaviour here that needs a new test. At most, existing tests should still see Result.Fail with "Failed to connect to link", or connectResult.Error, on these paths.